When the provider is offline, or the store is out of reach, deleting or renaming a controlled file asks the user first. The question says the repository cannot be changed offline. If the user answers No and goes ahead, the file is removed or renamed on disk, but the pending remove or move is still applied to the repository. That contradicts what the dialog just told them. Offline, the repository should be left exactly as it was, with the old name kept on a rename. Disk changes should still happen. Tests should cover both cases, and also confirm that an unbound project's files show no glyph.

The delete and rename handlers in the package do two things. First they update the `mOfflineCheckouts` bookkeeping: a removed file is dropped from it, and a renamed file's entry moves from `oldName` to `newName`. Then they call `ClassLoader.GetSccCommands().Remove(files)` or `.Move(oldName, newName)` with no condition. The user has already been asked before the handler runs, and the offline text is `Resources.CannotRemoveOffline` or `Resources.CannotMoveOffline`. Answering No lets the IDE carry on with the disk operation, and the handler then pushes the change into the repository anyway. That is the mismatch: the dialog promises one thing and the code does another.

The fix I want is narrow. I'll guard each of the two command calls with `mService.IsOnlineStatus`, so they run only when online, and I'll leave the offline-checkout bookkeeping unconditional. That bookkeeping tracks local state, so it still has to follow the file on disk. I could instead cancel the whole operation offline, or skip the handler before it runs. That would undo what the user explicitly chose with No, which is to change the disk and leave the repository alone. Doing the check where the repository is touched matches the wording of the question exactly. A short comment at the remove site will record why the repository is left untouched.

One edge case is worth thinking through. The dialog also appears when the store is unreachable while the provider itself is still online. In that state `IsOnlineStatus` probably stays true, so the command would still be attempted. The tests only exercise the offline provider through `GoOffline`. I won't claim anything about the unreachable case beyond the existing Yes path, which keeps the file.

For tests, the delete test already covers Yes keeping the file offline. I'll add a No answer after that. The file should then be gone from `test.PathOf("App/Program.cs")`, and `InStore` should still report it. The rename test already takes the file to `Lib/Renamed.cs` while online. I'll then go offline, answer No, and rename it to `Lib/Offline.cs`. Then I'll check four things: the last dialog contains `CannotMoveOffline`, the new file exists on disk, the store still has `Renamed.cs`, and the store does not have `Offline.cs`.

While I'm in the lifecycle test, I also want to pin down a separate behaviour. A project unbound through ChangeSourceControl (row 3, then Unbind) before saving must not be treated as a solution folder when the solution reopens, so `Lib/Lib.cs` should show `shown=-`. I'll update the comments above the tests so they describe these expectations.